The Discontinued Products page does not reliably show data. Discontinued products are downloaded and saved locally, but the on-screen list never displays them. When the device is offline, the page gives no hint about why nothing updates. If the download fails, the error is silently swallowed and nobody can diagnose it. The page should show the discontinued products it fetches and tell the user when there is no internet connection. Failures while loading should be recorded in the app's error log, like the other screens do.

During loading, the page reads the local sync records into lstSyncDataFromDBModel and then calls GetSyncUpdatedList(), which probably fills lstSyncDataFromServer. Nothing on the page checks connectivity, and xNoInterConnectionlbl is never shown. In GetDiscontinuedProductList, the locals shadow the page fields. The downloaded rows go into the local table through AddToDiscontinued, but xDiscontinuedProducts is never given them, so the list stays empty. The catch block is empty, so any failure vanishes.

I will do the server fetch inline inside the progress dialog. If CrossConnectivity reports a connection, I await ConsumeRestAPIs<SyncDataFromDBModel>.GetAsync("SyncALLUpdatedDatasApi") into lstSyncDataFromServer. Otherwise I show xNoInterConnectionlbl. Awaiting it here matters, because the null check that follows must see the result. Otherwise the comparison may run before the server list arrives. Offline, lstSyncDataFromServer stays as it was, probably null, so the matching block is skipped. I should check that GetSyncUpdatedList is not relied on elsewhere before it stops being called here. After saving rows in GetDiscontinuedProductList, I bind xDiscontinuedProducts.ItemsSource to the downloaded list and leave the shadowing fields alone. I will update the comment to say so. The catch will hand the exception message, stack trace and inner exception to AppErrorLogManagementViewModel.ApplicationError. That needs System.Reflection imported, if it isn't already.

Tests should cover four cases. Offline, the label is visible and no request is made. Online, the sync comparison uses the awaited server list. After a successful download, the list view shows the same rows that were written locally. A thrown exception should produce one error-log entry.